Clean up leftover noise in this form's code. A category list is kept in a throwaway local just to assign it to the tree, and the folder dialog's result is stored in a variable nothing reads. Both trigger compiler/IDE warnings and clutter the code without doing anything.

In the category-loading block I materialize dBContext.Category with ToList into a local q, then immediately assign q to treeCategory.DataSource and never touch it again. Assigning the ToList result directly keeps the same behaviour. The list is still materialized before the context is disposed, so the tree still binds to detached entities, and the comment about that stays true. In the folder-browse handler, fbd.ShowDialog(this) is stored in folderDialog but never read. The code decides on cancellation by checking whether fbd.SelectedPath is empty, as its comment says. So I keep the call and drop the assignment.

I am not switching to a DialogResult.OK check. That would change behaviour, for example if a path is preselected and the user cancels. This is a warning cleanup only. There is no behaviour to test beyond confirming the tree still populates and a cancelled browse still exits early.